Many data-access methods that take an optional connection repeat the same "use the caller's connection, or open and dispose one of our own" boilerplate. The lender-instalment lookup by collection payment should use one shared way of doing this, so the pattern is written once and stays consistent.

Today ObtenerCreditoPorCobranza opens its own connection with Db.Open() when cn is null. It runs the query on cn ?? propia, and the using block disposes only the connection it opened. The same three-part dance appears in the stamp, credit, article, cancellation and Db.Existe methods. Each copy invites mistakes, such as disposing the caller's connection or forgetting to dispose our own. I'm adding a Db.Con<T>(cn, f) helper that holds the using/coalesce logic once and runs a delegate on the right connection. I'm moving these methods onto it rather than overloading each one or making cn optional everywhere.

Behaviour must not change. When cn is given, it is used and left open. When it is null, a fresh connection is opened and disposed after the query. A missing row still returns null from QueryFirstOrDefault. Query results must be materialised inside the delegate where they leave it; the article-by-region method wraps them in Articulos only after the delegate returns, relying on Dapper's buffered Query to have materialised them inside it. Tests should check that a passed connection is still open afterwards and that a null cn still returns the same PagoCredito.